Birthday e-mails should go out once a day for each web part on each page. Today one mail per day is sent for the whole site, so a second page with its own birthday part never mails. Also, opening a page in edit or design mode, which sends nothing, can use up that day's mail.

Right now the header-row handler always writes today's date into the ASP.NET cache under mailCacheKey, with a 24-hour absolute expiry. It does this whether or not sendEmails was true. The key is the same for every page and every web part instance. That causes two problems. A visit in DisplayMode=Edit or Design suppresses sending but still records the day as done, so the first normal visit afterwards sends nothing. And once one page has mailed, a copy of the part on another page sees the same cache entry and stays quiet.

I'll make the cache write depend on sendEmails, so only an actual send marks the day as done. I'll also make the key unique per part by adding Page.Request.Path and wpID to mailCacheKey, right where wpID is assigned from ID. The key gets extended with +=, so I still need to check that mailCacheKey is a per-instance field and not static. Otherwise it would keep growing across requests.

The existing test should now copy Default.aspx to Other.aspx. After an edit-mode visit, normal visits to Default and Other should produce exactly two mails, one per page. Repeat visits to Default that day should add nothing. After that, the existing aeflush and emails=1 admin-force steps keep their relative counts on top of those two mails.